In this test class, one assertion block builds its SQL command with the fully qualified System.Data.SqlClient.SqlCommand name inline, which makes the line long and noisy next to the other code. It should read as plainly as the rest of the file, and its behaviour must not change.

The test opens a connection through Polaczenie() and builds a command with the full System.Data.SqlClient.SqlCommand name. That command counts rows in S_ELEMENTOW_SW for the given firma where ID_S_ELEMENTU_SW_PRZODKA IS NULL and asserts the count is 2. Nothing about that is wrong. The fully qualified name just clutters an already long line. The clean fix is a using directive for System.Data.SqlClient at the top of the file plus the short SqlCommand name. That beats an alias or a helper method, because it matches how the file already imports System and System.Linq.

I need to check that no other imported namespace, such as ixroRa.Common.Utils or ixroRa.Common.FENTALIN, also defines a SqlCommand type. If one does, the short name becomes ambiguous and the build fails. Other fully qualified SqlClient uses in the file can be shortened the same way if I find any. Behaviour stays identical, so the existing assertion covers it.